Task state records are created from an ObjectRunSpace entity, but the hierarchical display name they need probably resolves only on element run spaces. The record's display name must still be filled from the entity so logs show readable names, and the project must build.

The internal TaskStateRecord constructor that takes an ObjectRunSpace forwards to the main constructor. It passes the entity's HierarchicalName and the result of GetHierarchicalDisplayName, or null for both when the entity is null. GetHierarchicalDisplayName is probably available only on ElementRunSpace, so calling it through the ObjectRunSpace reference no longer resolves. Other files in the same change are moving to clearer member names such as RemoveMatching, TryGetResult and Register, so this looks like part of the same cleanup.

The smallest fix is to cast entity to ElementRunSpace at that one call and keep the null guard. I could change the parameter type instead, but the expression handler's Evaluate call still takes the entity as given, and callers would need to change too. I am choosing a hard cast over `as`. With `as`, an entity of the wrong type would produce a null that then fails with a null reference exception at the call. With a hard cast, it fails with an exception, so the mismatch shows up. Whether every caller really passes an element still needs checking. A test should confirm that an element entity gives its display name, and that a null entity leaves both names null.